In the statistics control, removing the last entry from the data list leaves stale values in the results list. The results should be emptied in that case, matching what Clear All does. The labels drawn beside the results on scroll and refresh should also stop leaking a Graphics object each time they are painted.

When a single item is removed from lstData, the handler drops the selected item. It reselects index 0 only if items remain, so emptying the list by removal never touches lstResults. The old results stay on screen with nothing behind them. Clear All already empties the results, so the fix is to clear lstResults.Items in the branch where the count falls to zero. Removing a non-last item still moves the selection to the first remaining entry, which probably refreshes the results as before. A test should remove items one by one and check that lstResults is empty after the last removal.

Separately, both the refresh path for the Displayed tab and lstResults_ScrollChanged pass this.CreateGraphics() straight into DrawResultLabels and never dispose it. Scrolling fires often, so these handles pile up. I'll hold the Graphics in a local and dispose it after drawing. The same cleanup is going into other controls and forms.